When a drawing part holds several charts, each chart anchor loads with the wrong chart. Every anchor ends up pointing at whichever chart relationship of the part comes last. Each anchor should map to the chart its own graphic frame references. Otherwise multi-chart sheets load wrongly.

At present, once the drawing part's chart relationships are gathered into chartPartLookup by id, the loop walks every entry and writes each target into the same newPicture. It calls SetNameAndId and adds the picture each time. The effect is that one Picture object is added once per chart in the part, and its UriString ends as the last relationship's target. The cause is that the anchor never records which relationship its graphicFrame refers to. The reader skips the frame's contents entirely.

I make the frame reader capture the r:id of the chart element as ChartRelationshipId. The loop then keeps only the lookup entry whose key equals it. Filtering the existing loop keeps the body unchanged. A frame whose id matches no chart relationship, or has no chart element, then adds nothing. Tests should cover a drawing with two charts, checking that each anchor gets its own target and appears once, plus a frame with an unmatched id.